The undo ring buffer's size is written out as a literal 20 in several places inside the nested undo data class, separate from the capacity declared on the undo manager. Anyone resizing the undo history has to find and update every copy by hand, and missing one would let the buffer size and the wrap-around checks disagree, corrupting undo and redo. The buffer allocation and the wrap-around checks should follow the manager's single capacity value, and the capacity's comment should say accurately which hard-coded value still has to move with it.

CRUndoManager already declares a private const m_MaxCount of 20, and its comment warns that CRUndoData hard-codes 20 and 19 for the same buffer. Inside CRUndoData, m_ActionBuffer is allocated as a literal 20-element array. Both recording paths, the one that stores the current action and the one that stores a region slice, advance m_Index and sometimes m_UndoIndex with a literal comparison against 20 before wrapping to 0. Each of these is a duplicate of the capacity, and changing one without the others would let an index reach a value the array cannot hold, or wrap too early.

Because CRUndoData is nested inside CRUndoManager, it can read the private constant directly. So I point the allocation and every ">= 20" wrap check at m_MaxCount rather than adding a second constant or passing a size into CRUndoData. A constructor parameter would let the size vary per instance, which nothing here needs. The 19 elsewhere in CRUndoData is a different kind of value: it names the last slot rather than the count. I leave it as it is and reword the capacity comment so it names only that 19 as the remaining value to keep in step. The inline note saying that at most 19 steps stay undoable with 20 slots is also still tied to the current size.

Behaviour should not change while the capacity stays 20. A test should record more than 20 actions and check that m_Index and m_UndoIndex wrap to 0 at the capacity, that only the promised number of steps stay undoable once the buffer is full, and that a new record after some undos cuts off redo through m_RedoIndex.